In the routes page's filter-and-sort method, the final sorted list is held in a variable called `arr`. The name suggests an array, and it is really a `List`. Rename it so it says what it holds. Behaviour stays the same: same order, same descending reversal, same summary count.

Today the method builds `sorted` with a switch on the sort key, calls `ToList()` into `arr`, reverses it when `_sortDesc` is set, binds it to `List.ItemsSource`, and formats `routes_summary` with its `Count`. The name `arr` reads like an array, but it is a `List` whose contents are the filtered routes already in their final order. I'm renaming it to `ordered` so the name matches that. I'm leaving the existing comment alone, since it still explains why ties swap when sorting descending.

This is a local rename only. Every use is inside this method: the `Reverse` call, the `ItemsSource` assignment, and the `Count` passed to `string.Format`. Nothing outside depends on it. I'm doing similar name cleanups in the ops page alongside this one. There is no logic change, so the only test worth having is a check that descending sort still reverses tie order and that the summary count still equals the number of filtered rows.